If the framing dimensioning window is opened without a title passed in, collapsing it and then expanding it again leaves the title bar blank. Expanding should always bring back the title the window showed before it was collapsed, so it stays identifiable.

In btnCollapseClick, collapsing sets Width to _widthCollapsed, swaps the arrow icon and clears Title to "" so it does not overflow the narrow window. Expanding sets Width back to _widthOnStart and probably sets Title from _title, which holds the title the caller passed in. When no title was passed, _title is probably null, so expanding restores nothing and the title is lost. The collapse branch is the last point where the real title is still on the window, so I capture it there with `_title ??= Title` just before clearing it. Because this only assigns while _title is null, a caller-supplied title always wins, and later collapses cannot overwrite the saved value with the cleared "".

I prefer this to saving Title in the constructor, because the title may be set from XAML or by the caller after construction. Capturing it at collapse time picks up whatever title is actually showing. I still need to check that _title is a writable, nullable field rather than readonly, and that the expand branch really assigns Title from it. A test should open the window without a title, collapse it, expand it, and check that the original Title is back. It should do the same with a passed-in title, and repeat the collapse and expand several times to confirm the restored value stays the same.